The remote kart controller's private helper that feeds the last synced throttle and steer into the kart is named ApplyInputToToKart, with a doubled "To". The typo makes the code harder to read and search. It should be renamed to the plain spelling, with every call site following, and nothing about how remote karts move should change. This is part of a wider pass fixing misspelled names.

RemotePlayerKartController calls the private helper ApplyInputToToKart in four places. One is the non-MidRace path, right after restoring from the checkpoint snapshot. Two are in the sub-stepping loop, which advances in safeDeltaTime slices and then applies any positive leftover timeRemaining. The last is the fallback branch that lerps lateral position toward kartLateralAtSync. The helper only forwards lastKartSync.Throttle and lastKartSync.Steer to kart.UpdateHandling with the given deltaTime. Its timeSinceSteer parameter goes unused. I could drop that parameter while I'm in here, but that changes the signature and every call's arguments. I'll keep this a pure rename so it stays reviewable alongside the other typo fixes, such as TackRaceInternal becoming TrackRaceInternal in the analytics class.

The method is private, so only the calls inside this class need updating. I still want a project-wide search for the old spelling in case something reaches it by reflection or by string name, such as a SendMessage-style call. Behaviour must stay identical: same arguments, same order, same deltaTime and elapsed-time expressions at each call site. Tests add little here. The compiler will catch any call I miss. A quick check that remote karts still sub-step and interpolate the same way during and outside MidRace is enough.